Tests that need the home screen's data loaded do it by hand. RewardTests and OutGameDialogViewTests2 each hard-code a partial copy of HomeStage.WebLoad's request batch (FriendRewardList and FriendAchievementList). If WebLoad changes, those copies drift and the tests stop matching what the game actually loads. Tests should be able to get a home scene that has been loaded the way the game loads it, through HomeStage.WebLoad itself. That way the reward and dialog tests exercise the real loading path, including the friend assets, and are not a guess at it.

Right now TempleTests builds a fake home scene. It creates the GameObject hierarchy from a list of child paths with optional component types: labels, the dialog parent, the modal panel, the eye colliders, the float slots, and a HomeBG holding a HomeBackgrounds_HomeBG background. It then returns the stage. Nothing runs WebLoad on it. Other test classes instead call HomeTests.Call with the two friend list requests that "the rest of HomeStage.WebLoad's batch" covers. That duplicates the production sequence and skips whatever else WebLoad does, such as loading the friend assets.

I'd rather call stage.WebLoad with a completion callback and pump the frame loop with RunUntil until the callback fires, with 600 as the limit and an assertion if it isn't reached. The existing Home() stays for tests that only need the hierarchy. The new loader wraps it, and the two constructors switch to it. The catch is that WebLoad probably goes further than the current scaffold supports. It likely runs into HomeStage.Initialize, which binds buttons and reads animators. So the hierarchy needs more children. These include a top-level "banner", the Chigiri collider, and Animator components on HomeUI_Main and HomeUI_Chigiri. They also include the UIButtons under HomeUI_Main/button (gotochigiri, quest, pyramid, gacha, shop, menu) and under HomeUI_Chigiri/button (warrior details and list, chigiri, inori list and details, back). The exact set Initialize touches still needs checking against HomeStage so nothing ends up null.

A test should pin down that WebLoad actually completes on the scaffold within the frame limit. The assertion in the loader does that for every class that uses it. The reward and dialog tests should keep passing once they switch from the hand-written batch to the real load. Any missing object Initialize expects will show up as an exception or a timeout there.